The hit-scoring routine in TargetDefs names its local variables in ways that mislead. The ring-width array is called as if it held centimetres, but its values are pixel widths that get compared against a pixel distance on the target texture. The distance variable has an unclear "tri" name. I want the names to say what the values are, so that nobody reading or tuning the scoring tables assumes the wrong units. Behaviour should not change.

The scoring code picks the texture and bullseye pixel position for the SHORT_RANGE_BASIC target and copies ShortRangeBasic_Distances into a local array named targetDistancesCM. It then turns the hit's texture coordinates into pixel coordinates, flipping y so it counts down from the top, and stores Vector2.Distance from the bullseye in triDistance. The loop adds up ring widths in allSections and returns the points for the first non-zero ring whose outer edge lies beyond the hit. The comment already describes the radii in px (23, 45, 90, 135, 180, 225), and the distance being compared is in texture pixels. So the "CM" suffix is wrong, and "tri" tells the reader nothing.

I'm going to rename targetDistancesCM to targetDistancesPx and triDistance to hitDistance. The other option would be to change the data or the maths to suit the centimetre name, for example by converting units. That would alter scoring and contradict the existing comment, and a name is much cheaper to correct than a table of tuned values. Both variables are local to this method, so no other code needs to change. The public ShortRangeBasic_Distances field keeps its name. Whether its inspector values or tooltips elsewhere also suggest centimetres still needs a look.

Since this is only a rename, a test should check that scoring is unchanged. A hit about 100 px from the bullseye should still return the fourth ring's points. Zero-width entries should still be skipped. Anything at or beyond the final cumulative radius should still score 0.